The database helper methods throughout the selvalin code base are spelled "Excute" rather than "Execute". Both the shared connection object (DBCONN_Helper.mdbconn) and Mobile_DbHelper use ExcuteQuery and ExcuteNonQuery. The misspelling makes the API awkward to find: anyone typing the natural name gets a compile error or no autocomplete match, and it looks careless. The methods should be named ExecuteQuery and ExecuteNonQuery. Every caller, including the salary list data access code, should use the correct spelling, and the behaviour of every query and update must stay exactly as it is.

In this salary data access file, every insert, update, delete and select builds a SQL string and hands it to DBCONN_Helper.mdbconn. Writes go through ExcuteNonQuery, which returns a bool stored in b. Reads go through ExcuteQuery, which returns a DataTable stored in dt. The queries themselves are fine. The only problem is the misspelled method name, which appears across the project at every call site of both the mdbconn object and Mobile_DbHelper. Orders, Calls, com_code, supply and buysell code all use it the same way.

The fix is a straight rename of ExcuteQuery to ExecuteQuery and ExcuteNonQuery to ExecuteNonQuery, with every caller updated in the same pass. One alternative is to add correctly spelled methods and keep the old names as obsolete forwarders. That would let callers migrate gradually. But these helpers are probably internal to the application and not a published library, so keeping both names mostly adds clutter. A clean rename gives one spelling everywhere, and the compiler catches any caller I miss.

The declarations on the class behind DBCONN_Helper.mdbconn and on Mobile_DbHelper need to change too, and I still need to check them. Mobile_DbHelper has at least two ExcuteNonQuery overloads, one taking only the query and one also taking a MySqlConnection such as m_conn. Both must be renamed so that overload resolution still works at call sites like the "if m_conn != null" branches. I should also search for the old spellings anywhere they might be used without compile-time binding, such as reflection or string lookups, though probably there are none. The same goes for XML doc comments that mention the old names.

Edge cases are few because nothing else changes. The SQL strings stay the same, including the Access-style format(), iif and DateAdd expressions and the string-concatenated salary_date and num values. The return types stay the same, and so do the try/catch blocks around calls. I am leaving those queries untouched on purpose: mixing behavioural changes into a rename would make it harder to review. If a class ever defines both spellings, or a derived type overrides one of them, the rename has to cover the whole hierarchy. I need to check that.

For verification, the main test is that the solution builds with no references to the "Excute" spelling remaining. Beyond that, a test should confirm that each renamed method still behaves as before. ExecuteNonQuery should return the same bool for a simple insert and delete against a test table. ExecuteQuery should return a DataTable with the expected rows for a known select. The MySqlConnection overload of Mobile_DbHelper.ExecuteNonQuery should still use the connection it is given.